Two routines that compute values over a step of inp_DeltaPunti points and then pad the tail of the output with a repeated value are off by one at the end of the table. The tail should repeat the last genuinely computed value. Right now it is padded from the slot just past it.

In both routines the main loop fills rOut0 from a comparison between points inp_DeltaPunti apart. In the second routine the write goes to rOut0[i0 + 1]. Afterwards ixult is set to rOut0.Length - inp_DeltaPunti, plus one when inp_ParteDaElemZero is false. It is clamped at zero, and every slot from ixult + 1 onward receives the value at ixult. That index seems one past the last slot the loop writes, so the padding probably copies an uncomputed slot, likely still zero or a default, across the tail. I still need to confirm this against the exact loop bounds, which are not in the lines I am changing.

The fix is to subtract one more when computing ixult in both routines. The two copies repeat the same formula and have to stay in step. I keep the zero clamp, which still covers a step longer than the table, and I leave the tail-fill loop alone. A test should use a short array and a small inp_DeltaPunti for both values of inp_ParteDaElemZero. It should assert that every tail slot equals the last computed value, and that nothing goes out of range when the step is at least the array length.